The alert and confirmation dialogs pull their title, message and button text from resource keys with opaque names such as z1Label, z2Label, z3Label and Z4Label. No one can tell from the call site what text appears, and the casing is inconsistent. The keys should have descriptive names so the dialog code reads clearly and is easier to maintain and test.

In this page, DisplayAlert uses AppResources.z1Label as the title for the send-error alert, for the "KO" branch that hides MainGrid and shows secureInfo, and for the delete confirmation. The confirmation also uses z2Label for its message and z3Label and Z4Label for its two buttons. The names say nothing about their content, and Z4Label's capital letter breaks the pattern. Going by how they are used, these are an "attention" title, a delete-conversation message, and yes/no answers. I'll call them attentionLabel, deleteConvLabel, yesLabel and noLabel. This is a rename only: the displayed text and the dialog behaviour stay the same.

Because AppResources is a generated accessor, the keys have to be renamed in the resx files for every language, and the designer file has to be regenerated. Otherwise these references won't compile. Every other page that uses z1Label must switch to attentionLabel too, including the nickname-validation alerts and the ppris alerts. The UI test that answers with texts.GetString("z3Label") and waits for "z2Label" looks keys up by string, so the compiler won't catch it. It has to move to yesLabel and deleteConvLabel, and it should still confirm that deleting bob's conversation leaves only cat0. While I'm here, I'll fix the nearby misspelled method names markReadf and fillCoutryList.